On the pimple treatment page, tapping the map button should not drop the player straight back to the map and lose their progress. It should first ask whether they really want to leave. Answering no keeps them on the page, and answering yes returns them to the map.

The map button on PimpleTreatmentPage probably loads MapPage directly today, so one stray tap throws away an unfinished treatment. I want it to open a confirmation alert under the Canvas. That alert is likely a prefab instantiated as BackMapAlertPop, with btnNo and btnYes inside a container. Other pages probably need the same guard, so the alert should be reusable and not tied to this one page. The scene change belongs only in the yes handler. The no handler just destroys the alert. Tapping the button again after dismissing it must still work.

The test should pin down the whole round trip. Start on PimpleTreatmentPage, click btnMap, then choose no. The alert must be gone and the scene unchanged, even after waiting long enough for any stray load. Then click btnMap again, choose yes, and assert that Scene becomes MapPage. The waits allow for popup animation and scene loading.